When the server sends clothing or accessory updates, the local player's accessories are parsed wrongly. Only some items are applied, wrong fields are read as inventory indices, and any data after them in the message is misread. Every item listed should be applied correctly.

The handler reads `numItems` accessory records for an avatar. For the local user (`avInfo.userInfo == UserInfo.Me.User`) it walks them starting at `currIndex + 1`. The current loop header, `i += 2, i++`, advances `i` by three and stops at `i < numItems`. So it reads roughly a third of the items and lands on the wrong offsets, parsing other fields as `invIndex`. Each record appears to span six fields, so the stride should be 6 and the bound `numItems * 6`. Then every record's inventory index is read from its second slot.

The second problem is that `currIndex` never moves past these records. Whatever is parsed after this block, probably the next avatar's data, starts in the middle of the accessory list. That happens both for the local user and for the queued `_ilQueue[avId] = inData` path. I'll advance `currIndex` by `numItems * 6` after the if/else so both branches skip the same span. A test should feed a message with several items, and ideally a second avatar after them. It should check that every `invIndex` is looked up and that the following data parses correctly. It should also cover `numItems` of zero.